The UDP uplink test's start and complete commands can report failure even when the server acknowledged on the last retry, and report success when sending throws. Callers should get false only when the command really failed, and always on an exception.

In SendStartCommand and SendCompleteCommand, each attempt calls WaitForAck() and then checks only whether count has reached 20. If the acknowledgement arrives on the final attempt, mAcked is set, but count is already at the limit, so the method logs "Server did not respond to command" and returns false. The catch block has a different bug: it posts the debug and status messages, then falls through to the final return true, so a send that throws looks like a success to the caller.

I plan to test !mAcked together with the count, which ties the failure to the actual missing acknowledgement. I will also return false from the catch block. The UdpDownlinkTest methods have the same two bugs with a limit of 10 and need the same fix, and other test classes probably share the pattern and are worth checking. A test should cover three cases: an ack on the last allowed attempt returns true, no ack at all returns false, and an exception during sending returns false.